The villager's ZDO accessor on VillagerCharacter is called Zdo2, and every piece of code that reads or writes villager state has to use that name: wanderer logic, reputation, the talk lock, quest rescue, the talk screen, trader pins and the recruit tests. The trailing "2" suggests a second or alternate store and makes readers wonder whether they are using the right one. I want the accessor to have the plain name Zdo, with every caller updated. Villager behaviour and stored data must not change.

In the recruitment wanderer code, every helper goes through v.Zdo2. That covers Is, MakeWanderer, PreferredJob, Story, Rep, AddRep, TalkingTo, claiming and releasing the talk lock, and the settling step that clears KWanderer and KDest. Most of them guard against a null ZDO first and fall back to a default: false, Gatherer, the first story, zero reputation, or no talker. The lock code claims ownership through the ZNetView and then writes KTalkPid and KTalkTime. None of this is wrong. The problem is only the name. It reads as if there were a first ZDO somewhere, and it is unclear why the suffix is there at all.

The fix I want is a straight rename of the accessor to Zdo on VillagerCharacter, with every call site updated in the same change. I considered keeping Zdo2 and adding Zdo as an alias, maybe with Zdo2 marked obsolete. That would leave two names for the same thing, and new code would keep picking up the old one. All the callers probably sit inside this plugin and its test project, so there is no outside consumer to protect, and a single rename is cleaner. Each use keeps its exact form: the null guards stay, and so do the ClaimOwnership calls before writes, the keys and the defaults. Only the member name changes.

There are more callers outside this file. The quest world code reads and writes KLost and KFollow, clears "vdyn_goods" when it places a lost villager, and clears "vdyn_wanderer" on rescue. The talk screen handles "vdyn_favor", "vdyn_follow", the per-day camp chat key and the camp check before a purchase. The trader-pin pass checks VillagerCharacter.KInit. The recruit tests set KFavor, KGoods and KLost directly and assert on KGoods and KFollow. All of them need the new name, and the other changed files that aren't listed here probably need it too. After the rename the compiler will flag anything I miss, so I will build both the plugin and the tests.

Before renaming, I need to check that VillagerCharacter, or the Character class it derives from, has no member already called Zdo. A collision would either fail to compile or, worse, quietly bind to a different member with different null behaviour. I also want to search for "Zdo2" as a string, in case anything finds it by reflection, through a Harmony patch or in a log format. The compiler would not catch those. The accessor's own behaviour, including returning null when the view has no ZDO, has to stay exactly as it is, because the null checks in Is, Story, Rep, TalkingTo and LostQuest depend on it.

I also need to watch the places that dereference the accessor without a null check. These are the lock claim, MakeWandererAgain, the rescue step and the talk screen reads. They already assume a ZDO is present, and that assumption must not change. This is not the change in which to add or remove guards.

No new test is needed, since nothing observable changes. The existing recruit tests are the check. One covers trading and favours through KFavor and KGoods and asserts the goods string "Honey:1:5" after a purchase. Another covers the lost-villager follow flow and asserts KFollow is the local player id after "Follow me home." and 0 after "Wait here.". Both tests go through the renamed accessor, so if they compile and pass, the rename has kept reads and writes on the same ZDO.